Accounting company previews are now shown as rows in a selectable list. The owning screen needs to learn when the user ticks or unticks a row. Today a row has no way to report that. The screen must also be able to change a row's selection itself, for example a "select all", without that change being reported back as a user action. Some rows must also be shown read-only.

Today AccountingCompanyPreviewViewModel has only the constructor that takes the entity and the navigation context. It inherits IsSelected from BaseScrollItem and raises PropertyChanged through Set, but it has no read-only flag and no hook for selection changes. I am adding a second constructor that chains to the existing one. It sets the initial IsSelected and an immutable IsViewMode, then subscribes to its own PropertyChanged and invokes the supplied Action whenever IsSelected changes, unless the change comes from SetIsSelectedInternally. I assign IsSelected before subscribing, so building the row never fires the callback.

For changes the parent makes in code, I use a _isSettingInternally flag that SetIsSelectedInternally sets around the assignment. I prefer this to detaching and reattaching the handler, and to giving the parent a second property. One edge case: if the assignment throws, the flag stays set, so a try/finally would be sturdier. The IsSelected change in the other file suggests the base property is now a plain bool, which fits this design.

Tests should check three things: a user toggle invokes the callback once, SetIsSelectedInternally never invokes it, and construction does not invoke it.